The tresor actions service has two problems. The permanent-deletion policy is checked against the wrong error code, so users whose admin forbids permanent deletion can still open the delete dialog unrestricted, and never get the policy alert or its metric. The file also no longer builds against the current helpers: page keys, the premium-feature dialog, string formatting and several type names have moved or changed. Restricted users should be stopped with the alert as intended. Restore, download-from-trash, folder creation and Links-tab handling should behave as before, with the file compiling again.

Two places in this service read `core.Cache.UserspaceState.CanDeletePermanently`. One is the delete confirmation, where it sets `IsRestricted`. The other is the permanent-delete entry point. There, a matching value logs `PermanentDeletionPolicy_AlertShown` and refuses the action without ever showing the dialog. Both compare against `ErrorCode.UserAlreadyAdmin`. That code has nothing to do with a deletion policy, so the branch probably never fires for a policy-restricted user. The comment above it even describes the intended behaviour: the alert plus a metric, with no dialog. The value the policy actually reports is `PermanentDeletionPolicyRestriction`, so both comparisons should use it. I'm changing both together so the dialog's restricted flag and the early refusal stay consistent.

The rest is about getting the file to compile against helpers that have moved on.

Page keys: the Links-tab check builds its keys with `CorePage.Main.ToStringFast()` and `MainItemType.Links.ToStringFast()`. I'll compare `CurrentPageKey` and `CurrentSubPageKey` with `Pages.Main` and `Pages.Links` instead, with a static using of `WinGuiV5.Services.Pages`. I should still confirm those constants hold the same strings the navigation service stores. If they don't, hidden tresors on the Links sub-page would quietly fall through to normal navigation instead of opening the Links tab's own browser.

Premium dialog: `ShowPremiumFeatureAsync` is called from restore and from downloading trashed items. It probably now takes a third boolean and returns an unnamed tuple. So I'll pass `false` and read `result.Item1` instead of `result.upgrade`. I need to look at what that boolean controls before settling on `false`. I'm assuming it is the value that keeps the existing dialog behaviour, and the upgrade navigation with its metrics types stays exactly as it is.

Formatting and types: the folder-created toast and the folder-creation-failure toast switch from `.Smart(newName)` to SmartFormat's `FormatSmart`. That needs the `SmartFormat` using. `ErrorCode` and `SubscriptionType` become aliases to the nested proto enum types, `Error.Types.ErrorCode` and `UserspaceState.Types.SubscriptionType`. I prefer aliases to fully qualified names at each use, because they keep the comparisons readable and avoid clashes with other `ErrorCode` types in scope.

Other files need touching for the same reason. The drive service has an old string extension, a path helper, a named argument on `ShowMessageAsync` and a `MountDriveAsync` overload that no longer match. Anything else calling `ShowPremiumFeatureAsync` or `.Smart` will probably need the same treatment, so a search across the project is worth doing. A fresh `ZenlavoWebDavStore` and a `MockedOutlookInstallerService` are also landing, along with a `SafeCoreAsync` helper, but this file doesn't depend on them.

Edge cases come mostly from the policy value. For any other value of `CanDeletePermanently`, the permanent-delete path should continue to the dialog exactly as now, and `IsRestricted` should be false. A free subscription still hits the premium dialog before restore. Downloads that include no trashed items should skip the premium check entirely.

A test should pin down three things. With `CanDeletePermanently` set to `PermanentDeletionPolicyRestriction`, the permanent-delete path logs the alert metric and shows no dialog. The move-to-trash confirmation gets `IsRestricted` true under that setting and false otherwise. On the Main page with the Links sub-page, a hidden tresor takes the Links-tab browser path. A smaller check should confirm the two toasts still substitute the folder name.